Screens in the Transactions module obtain service clients and upload handler addresses through differently named ServiceFactory calls: GetTransactionsService, GetHelpService, GetAddress, GetHandlerUri and others. Each screen should use the same calls. That keeps the code consistent and lets one place change how clients and upload URIs are resolved.

In this unpledge screen the constructor gets the transactions client from ServiceFactory.GetTransactionsService and the helpers client from GetHelpService. The upload path sets uocUploadControl.WebHandlerUri from GetAddress("UploadHandler"). Sibling screens do the same job with other calls: GetHelpersService, GetTransactionSvc, GetHelperSvc, CLSrvClient<T>, CreateTransactionsServiceClient, GetHandlerUri, GetUploadHandler and GetClientConnectionSetting. The drift comes from each screen picking its own entry point. I am settling on GetTransactionsSrvClient, GetHelpersSrvClient and GetWebHandlerUri across all of them. I am not wrapping the old names, because that would keep the scattered surface alive.

The upload key stays "UploadHandler", and the log entry is still written before the upload starts. Only the lookup call changes. Some screens pass a bare key and others a file name such as "UploadHandler.ashx". I still need to check how GetWebHandlerUri resolves each form, and whether the factory hands back a new client or a shared one. A shared client would stack up the Completed event subscriptions. Tests should pin that each screen receives a working client and that every key resolves to the same URI it did before.